The printed results report and the web team report each decide on their own which pilots to leave out: those with a blank sequence, or with a "#Disq." one, when the report excludes them. The rule should live in one place so the two reports always agree.

The print form builds Keep by looping n over the pilots. For each pilot it scans columns 7 to Lst - 3 and sets Drop when a trimmed cell is blank and the report's "unmarked" setting is "E", or the cell is "#Disq." and "disq" is "E". The web team report does the same check with its own Enumerable.Range(7, Last - 9).Any expression. Two copies of one rule can drift apart, and then a pilot could show on paper but not on the web, or the other way round. I'll move the check into a shared module function that takes the matrix, the pilot column and the report token, and call it from both places. The column bound stays the same: a range starting at 7 with UBound - 9 elements ends at UBound - 3, like the old loop.

Any stops at the first match, but the result matches the flag loop. One difference is a very narrow matrix. A negative count makes Enumerable.Range throw, while the For loop just didn't run. Final tables probably always have enough columns, but that's worth a check. A test should pin down blank, "#Disq." and normal rows under each setting, and show that the print and web outputs keep the same pilots.